The using-directive block at the top of the ACP measurement source in BriroDor.Measurements.AcpMeasurement imports several namespaces the file no longer references. The same clutter appears across many measurement files. The wanted outcome is that each file imports only the namespaces it actually uses, without changing behaviour. This makes real dependencies readable and cuts needless coupling to other assemblies.

The AcpMeasurement file currently pulls in BriroDor.MarkerPlatform, BriroDor.Application.StateMachine, BriroDor.Application.StateMachine.MeasurementStates, BriroDor.IOTcp, BriroDor.MMBrowser, BriroDor.Types.Devices and BriroDor.Measurements.ScpiMethods. I believe none of their types are referenced in the file body, so these directives are noise. I'm dropping only those seven and leaving the rest, including BriroDor.StateMachine and the global::Common.DR import. I'm applying the same pruning to the other measurement files (Rtsa, TxSpur, WlanEvm, NoiseFigure, Sem and others) rather than suppressing the IDE warnings. Suppressing would hide the stale imports without getting rid of them.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method brought in by one. Either would show up as a compile error unless the name then binds to another type or extension method still in scope, which would change behaviour. Another risk is an ambiguous name that one of these imports happened to settle. So the test is simply that the whole solution still builds, with no new warnings, and that the existing measurement tests pass unchanged. I'll still look over references to project assemblies that may have become unused.